The owner-drawn list that hides its column header has two problems. The first row does not show fully at the top: the list area is moved up by the measured header height, so part of the row sits above the visible edge. How much is lost also depends on whether the header's rectangle could be read when the handle was created. Painting rows also slowly leaks GDI objects, and a long-running window can run out of them. The first row should always appear whole at the top, and repainting should not leak.

In WndProc, when the header receives HDM_LAYOUT, the code fills in a WINDOWPOS with a width taken from the rectangle and a height of windowHeight, which the summary describes as zero. It then sets rect.top to the negative of headerHeight(). That value is stored in OnHandleCreated, and only when GetWindowRect succeeds. So the list's client area starts above the visible top by one header height, and the first row is pushed partly out of view. If GetWindowRect failed, the stored height stays 0 and the first row lands at the top. The layout therefore depends on a measurement the rest of the code does not need, and it is wrong in the usual case.

Pushing the top up by the header height gives nothing useful. What I want is for the list area to begin right below the header's own layout position. I will set rect.top to wndpos.y + wndpos.cy. With a zero-height header that is just the header's y, which is probably the top of the client area. This also keeps working if windowHeight is ever nonzero. I will leave the headerHeight bookkeeping in OnHandleCreated in place, because other code may still read it, and I will reword its comment and the WndProc summary so they no longer claim the layout uses it. Whether headerHeight can be removed entirely needs a separate look.

The row drawing routine has leaks that add up on every repaint. A SolidBrush is created for the background fill, another for the selection fill, and another for each subitem's black text, and none of them are disposed. GetStringFormatFlags() returns a new StringFormat for each call, and that is never disposed either. Worst of all, the finished bitmap is cloned before DrawImage, and the clone is never released. I will wrap the two colored brushes and the StringFormat in using blocks, and switch the text to the shared Brushes.Black, which must not be disposed. I will draw RedrawByWitdt directly, since it is only disposed after DrawImage returns. The selection-fill using sits under an if without braces. That is legal, but I will keep the indentation clear so the scope is obvious.

Similar cleanup belongs in the header painter elsewhere, where a StringFormat and a Pen are created on every paint. I will apply the same using pattern there so the two painters behave the same way. The other fixes going in alongside this, in the slider's pixel mapping and hover bounds and in the overlap bitmap, are unrelated to this file.

To test the layout, I create the control with the header hidden, add a few rows, and check that the first item's Bounds.Top is at the top of the client area and not negative. The result should not change when the stored header height is forced to 0 or to a large value. For the leaks, I repaint the list many times with selected and unselected rows and subitems, and check that the process GDI object count stays flat.